ShellAPI.ShellExecute currently declares its own P/Invoke binding to shell32.dll. Its signature, ShowCmd handling and raw handle result should stay as they are. The shell call should go through the existing Windows wrapper, so the unit no longer carries a separate native import.

Right now ShellAPI.ShellExecute is an extern static method with DllImport on shell32.dll. It uses EntryPoint "ShellExecute", SetLastError=true, CharSet.Auto and SuppressUnmanagedCodeSecurity. That duplicates interop setup that probably already lives in the Windows unit. I want ShellAPI to stop declaring its own import and to forward to Windows.ShellExecute, passing hWnd, Operation, FileName, Parameters, Directory and ShowCmd straight through and returning the raw IntPtr. That keeps the contract the doc comment states: ShowCmd goes to the shell unchanged, and the caller interprets failure values.

I keep the [return: THandle] and [THandle] hWnd attributes so the signature looks the same to callers. I still need to check that Windows.ShellExecute exists with the same parameter order. I also need to check that it keeps the CharSet and SetLastError behaviour, because otherwise last-error reporting or string marshalling could shift. A test should call ShellAPI.ShellExecute and confirm the returned handle value matches a direct Windows.ShellExecute call for the same arguments.